The Cimera libraries now live under the PropelSystems namespace, so code still importing ZalvaRen no longer builds. The multiple-query example also keeps the wrong computers: its status condition matches items whose status starts with the two listed status codes, when it should leave those statuses out. It should return every computer-type item except those two statuses.

Two things need to change in Testing_MultipleQuery. First, the Imports at the top still refer to ZalvaRen, ZalvaRen.Cimera.Controls, ZalvaRen.Cimera.Common, CimeraGlobal and the Utilities namespaces. The other add-in files move to PropelSystems at the same time, so this file has to follow or it will not compile. The imported members are the same; only the root namespace changes. Second, the query builds two blocks that QueryAND combines. rzCITypeBlock uses qoIncludes over GetDescendents(mcstrTYPComputer). rzCIStatusBlock currently uses qoStartsWith with the Strings "STA:@QQQ,STA:@ZZZ". That is a prefix match, so it keeps items whose status begins with those codes, when the intent is probably to drop them.

I will switch the status block to QueryOperator.NOTINCLUSIVE and keep the same values and the same AND combination. That member does not follow the "qo" prefix the other operators use. I still need to confirm that it exists on QueryCondition.QueryOperator in the renamed library and that it means "value not among the list". qoIncludes and its opposite are the obvious pair, so I want to be sure NOTINCLUSIVE is really the exclusion form and not a range operator. A test built on the new TestHost session should pin down two things. Computers and their descendant types with other statuses come back. Anything with either listed status does not.